There is no working dish category screen. The only thing by that name is a stub holding the member UCDept uses to reset it, so nobody can add, rename or remove food categories from the application. Because every dish belongs to a category, this blocks setting up a menu. Users need a category screen reachable from the menu. It must refuse a category without a name, store the chosen department and the "quantity can be changed" flag, and support edit and delete. Any category left afterwards must be offered when creating a new dish.

Today the category screen is an empty control that carries only a static Instance property. UCDept sets it to null when departments change, but no form exists behind it. As a result the menu has one entry fewer than it should; the entry-count test expects 25 and will need to expect 26 once the screen exists. I am building the full screen in line with the other master-data screens: a button list driving Add, Edit, Delete and OK, a paged grid, and a department combo. The combo lists the enabled departments after a "请选择" entry whose id 0 means no department. I am keeping the single-instance pattern with Power read in the constructor, because UCDept already relies on resetting Instance.

One subtlety is that a single FoodKind object is reused across add, edit and delete. Each path therefore has to set every field it depends on, or a delete after an edit could act on stale values. A second subtlety is the dish screen. If UCFood was opened before any category existed, its category combo must still show new categories the next time it is opened. Otherwise the screen is useless in the order people actually work.

The test should cover that order. It should open UCFood first, then show that saving with only a number and no name inserts nothing. It then adds "热菜" with a department and CanChgQty set, and checks the join to Sys_Dept. It adds a second category, renames it, and deletes it by picking its grid row. Finally, reopening UCFood must give exactly two combo items, "请选择" and "热菜", with "热菜" at index 1.